Random seeding is wrapped in a redundant Convert.ToInt32 around ClockManager.GetTime() here and at the other seeding sites. The wanted outcome is to seed straight from the clock value while each track still gets a random start inside the configured window.

When GameManager.RandomStart applies, this state takes the track length in milliseconds. It computes a window width from RndStartLimitMax minus RndStartLimitMin as a percentage of that length. It then seeds a Random from Convert.ToInt32(ClockManager.GetTime()) and sets MusicElapsedTime to the lower limit plus NextDouble times the window. The conversion adds nothing if GetTime already gives an int. If it gives a wider or floating type, the conversion could round or throw on overflow, so dropping it only compiles if GetTime probably returns int. I still need to confirm that in ClockManager. Another choice would be a single shared Random instance, but that changes behaviour more than this cleanup calls for. I am keeping the per-use seeding as it stands.

The same pattern sits in the track-owner assignment, the tracklist Randomize shuffle and the other random-start state. All of those get the same treatment. Nothing else in the offset formula changes. As the comment in the other random-start state says, two tracks seeded with the same clock value still get the same offset fraction. A test should pin down that the start always falls between RndStartLimitMin and RndStartLimitMax percent of the track length. It should also check that equal clock values give equal offsets, so the seeding behaviour stays as it was.